When the server sends an ally that is not yet in the local Allies list, PopulateAllies wrongly writes that ally's name, exp and other fields into whichever entry sits first. An empty list fails outright. Unknown allies should simply be ignored, leaving existing entries untouched.

Right now PopulateAllies starts each lookup with index set to 0 and only changes it when an entry's CharacterID matches the JSON "id". If nothing matches, index stays 0. The assignments that follow then overwrite Allies[0] with another character's name, EXP and the rest, quietly corrupting the first ally. With an empty list, that same indexing throws. The doc comment leans on the caller to keep the list non-empty, but that does not stop the overwrite.

I want to keep the method update-only and not start adding allies here, since creating entries probably belongs elsewhere. So I'll start index at -1, which means "not found", and `continue` when it is still negative after the search. I'll also update the summary to say unknown allies are skipped. A test should check three things: an id missing from the list leaves every entry unchanged, an empty list does not throw, and matching ids are still updated.